Placing sleeves by rules picks one rule per run from the run filter alone. A run that passes an earlier rule is then limited to that rule's hosts, even when a later rule would match the other hosts. Example: with a first rule for floors only, a pipe that runs through walls gets no wall sleeves, because the floor rule claims the run and the wall rule is never reached. Each run-and-host pair should get the first rule that fits both the run and the host. Manual placement from picked host and run pairs should follow the same choice.

Today `ConfigureSleeve` calls `FindRule(configuration, run)`. That returns the first `SleevePlacementDefinition` whose run filter the run passes. Only afterwards does it narrow the hosts with that same rule's `HostSelectionFilter`. So the host filter acts after the choice instead of as part of it. When a rule's run filter matches but its host filter excludes a host, the run gets nothing for that host, even if a later rule would cover it. The floors-then-walls setup shows this: the floor rule takes every pipe, and walls are silently skipped.

The fix is to make the host part of rule selection. `FindRule` takes the host as well and requires both the run filter and the host filter, with a null host filter still meaning any host. `ConfigureSleeve` then loops over hosts per run and resolves a rule for each pair. It passes a single `WallThickness` to `GetSleeveTypes` each time. I keep the existing `FindRule` name rather than adding a parallel lookup, because the signature change makes the compiler point me at every caller. The model that places sleeves from picked host/run id pairs calls `FindRule` too and needs the host passed in. That caller already has the host, so the change is easy there. One cost of this approach is that `HostSelectionFilter.Match` now runs once per candidate rule per host instead of once per host. That is probably fine for typical rule counts, but it is worth keeping in mind.

A point to check: `GetSleeveTypes` now receives one wall at a time instead of the whole filtered set. This matters if it does anything across walls, such as ordering or spacing. It needs a look. The test should insert a floor-only rule ahead of the existing wall rule, with its own box-out rule that widens the sleeve. It should then assert two things: the walls still get their sleeves from the second rule, and a floor-hosted sleeve carries the widened width.